Deserialization in SerializationExt only works when the incoming data has the exact shape one parser produces: integers as Int64 and arrays as List<object>. When values arrive as plain int, or as other list types such as typed lists or arrays, the fields for ObscuredInt, enums, Vector3, Quaternion, arrays and lists of ISerializable are not converted. String arrays are also not restored. List elements are copied without converting them to the list's element type. Deserialization should accept these equivalent inputs so that data from other sources or serializers loads correctly.

Right now the conversion routine picks its branch by checking concrete runtime types. The ObscuredInt and enum branches only fire for `value is System.Int64`. The Vector3, Quaternion and array branches only fire for `value is List<object>`. When another serializer or a round trip in memory hands us an `int` or a typed list, none of these branches match, and the value falls through to whatever comes later. The generic list path copies each element into `resList` unchanged, so a list of longs going into a list of ints probably fails or stores the wrong type. Arrays also only get special handling for primitive element types, which leaves `string[]` out.

My approach is to check against interfaces and a small set of equivalent types instead of adding more concrete cases. I will accept `int` alongside `Int64` for ObscuredInt and enums. `Convert.ToInt32` and `Enum.ToObject` already handle both. For the Vector3, Quaternion and array branches, and for the ISerializable list branch, I will test and cast to `System.Collections.IList`. The indexing and `Count` usage there works the same through IList, so only the guard and the cast need to change. I will also treat `string` like a primitive for array element types, since a straight element copy works for it.

In the generic list path I will convert each element with `Convert.ChangeType(val, GetBaseType(type))`. One edge case: that helper still casts `value as List<object>`, so a non-List<object> input would give null there. I need to check how callers reach it. Another: `ChangeType` throws on null elements and on non-IConvertible elements, so I need to check that lists of complex types never go down this path. Tests should cover ObscuredInt and enum from both int and long, and Vector3 and Quaternion from a `List<double>` or an array. They should also cover `string[]`, `int[]` from a list of longs, and a `List<int>` built from longs.